The toggle commands in the drawing UI, such as Show Annotations, Show Constraints and Show Markups, are cluttered with explicit casts to EngineeringContext on every call to drawingBrowser.getContext() and on a BlockListener's getContext(). Those casts repeat on nearly every line and make simple toggle logic hard to read. The same kind of noise turns up elsewhere in the drawing code. I want these commands to read cleanly, with no redundant casts, while each toggle keeps exactly the same behaviour when run and when reporting whether it is active.

Today each toggle command casts the browser's context to EngineeringContext before it calls setSystemProperty, clearSelection, getShowStatus, setShowConstraints or getShowConstraints. The Show Annotations command sets the property to the inverse of the cached isPropertyShown and clears the selection. The Show Constraints command flips constraints on any BlockListener, refreshes its constraint symbols, and then flips them on the browser's context. The Show Markups command flips its system property. In each case isActive reads the current status and caches it in isPropertyShown for the next execute.

Related cleanups elsewhere remove the same cast. DrawingBrowser's constructor now calls addCurrentSelectionObserver straight on its DrawingContext. The drafting listener calls getShowConstraints on editor.getContext() with no cast. A properties command calls clearSelection on browser.getContext() directly, and another command calls getCurrentSelectedElements on it the same way. That suggests the getContext() calls used here already return a type that exposes these methods, so the cast adds nothing. I still need to check that the return types of DrawingBrowser.getContext() and BlockListener.getContext() really carry setSystemProperty, getShowStatus and setShowConstraints. If one of them does not, dropping the cast will not compile, and the fix there belongs in the accessor's return type rather than in adding casts back. I am not renaming anything or changing the property strings. Those strings and the caching pattern stay exactly as they are.

Because this only removes casts, the order of calls, the negation of isPropertyShown, and the BlockListener branch that calls updateConstraintSymbolDisplay all stay the same. A test should pin that behaviour: isActive followed by execute flips Show Annotations and clears the selection. Show Markups flips the same way. Show Constraints updates both the listener's context and the browser's context. A build of the project is the main check that every call still resolves.